On the Extra story screen, switching genre tabs leaves the story panel thumbnails and the detail background sprites coming from whatever atlas was loaded before. They should reload from the new tab's own atlases, so every story shows its proper artwork after a tab change.

When a tab with stories is picked, ExtraStoryController sets selectGenreTab and closes panelCharaDetail. It leaves atlasTopNo alone. The atlas loading probably compares atlasTopNo against the current top entry and skips the reload when they match. After a tab switch the stale value can look current, so ButtonChara0 and ImageDetailBg keep sprites from the old atlas. The old test only checked the part of the detail sprite name before '@', which hid this. I'll set atlasTopNo to -1 inside the listCount > 0 branch, next to selectGenreTab, so the next update treats the atlas as unloaded. Tabs that can't be selected keep their atlas.

The test should pin the full sprite names with their atlas. After tapping ButtonMenu1 and letting two frames run, ButtonChara0 should be story_002@ExtraStory002. After returning to ButtonMenu0 and opening ButtonChara1, ImageDetailBg should be story_002_bg@ExtraStory002. The wait covers the reload, which probably happens asynchronously.